The session list crashes when a session has no locations. Deciding whether to repeat the location on a row compares each session's lowest location position, and that throws for an empty location list. A session without a room should just render. Its row should show the location whenever the neighbouring session's lowest position differs.

Right now ShouldDisplayLocation is true for the first item, or when the conference-local start date differs from the previous item, or when `LocationList.Min(l => l.Position)` differs between current and previous. `Min` on an empty sequence of a non-nullable value throws. So one session with no locations, either as `current` or as `previous`, breaks building the list. The neighbouring view model with the same rule has the same problem, and its comment even admits that Min throws. Both need the same fix.

I want "no lowest position" to be a value I can compare instead of an exception. Ordering by Position, projecting to object and taking FirstOrDefault gives null for an empty list. Then `!Equals` treats two empty sessions as the same location and an empty session next to a located one as different. The object cast also avoids any false match between an empty list and a real position of 0. A test should cover an empty current, an empty previous, both empty on the same day, and the unchanged behaviour for normal sessions.